The formation-preset loader hardcodes six as both the size of its preset buffer and the count required to build the aggregate. If the aggregate's own notion of presets per club changes, the loader silently disagrees with it. The loader should follow the aggregate's definition instead.

Right now the controller allocates a FormationPresetEntity array of length 6. It counts every entity whose Type is "formation_preset". It builds a FormationPresetAggregate only when that count equals 6, taking the club id from items[0]. Any other count leaves presetAggregate null and logs an error. The 6 appears twice, and nothing ties either one to the aggregate. FormationPresetAggregate already exposes PresetsPerClub, so I'll use that for both the array length and the equality check. That keeps the buffer and the validation in step with each other and with the aggregate. I'm not adding a local constant in the controller, because that would just move the duplication.

The behaviour stays the same as long as PresetsPerClub is six. Extra entities are still counted but not stored, and they still fail the equality check. The nearby comments still say "six" and "seventh", so they should be checked or reworded to refer to the aggregate's count. A test should feed exactly PresetsPerClub presets and get an aggregate carrying the first preset's ClubId. It should also feed one fewer and one more, and get null each time.